Raising a selection-change event for one or a few rows means building an explicit int array every time, for example `new[] { row }`. That is clumsy at every call site. Callers should be able to pass the affected row identifiers directly as separate arguments, while existing code that passes an array keeps working unchanged.

The `ListControlMultiSelectionChangedEventArgs` constructor takes a change type and an `int[] affectedRows`. Only `Select` and `Unselect` are meant to carry rows, and anything else is documented to throw `ArgumentException`. The array is kept as given: no copy is made and null is not checked. Since most selection changes touch a single row or a few, every caller has to wrap the identifiers in an array. Marking the parameter `params int[]` fixes that without changing the signature's meaning. Existing calls that pass an array still compile and bind the same way. Adding separate single-row overloads would only duplicate the validation, so I'm not doing that.

One edge case matters. With `params`, a call that passes only the change type compiles and yields an empty array, where before it failed to compile. Also, an explicit null is still stored as null. The change-type check stays as it is. After this I'll simplify the call sites that build one-element arrays, which probably live in the list controls. A test should confirm that rows passed directly come through in order, that an array argument is kept as the same instance, and that the argument check still throws for other change types.